The Cards screen test drives the card info panel by calling controller methods directly, so it never checks what a player actually does. The test should tap the card cells and the assign button the way a player would. It should also confirm that a special card's info shows that card's name and hides the level and upgrade text left over from a common card opened just before. Without this, stale or unreachable UI can slip through.

The test now calls `cardsViewController.OpenCardInfo` and `cardInfoViewController.ButtonClick_Assign` directly. That proves the controller logic but not that the cells respond to taps or that the assign button is wired to anything. `TutorialTests` already has a private `Click(Component, string)` helper. I'll move it into `BackendTest` as a protected static so this test can share it, which means `BackendTest` needs the `System.Linq` and `UnityEngine.EventSystems` usings. For the clicks to reach anything, the setup has to give the special cards cells of their own: the loop over `CardDatas.Keys` is extended with every `IsSpecial()` card type. It also has to add a persistent listener tying `assignButton` to `ButtonClick_Assign`.

In the test I tap PASE first, a common card, and then FOUL. That is the edge case: a special card opened after a common one must not keep its `cardLevelLabel` or `upgradeLabel` visible. I check `isActiveAndEnabled` rather than `activeSelf` so a hidden parent also counts. I also assert the name label reads the FOUL text, that FOUL shows no assign button, and that tapping CANITO's assign button closes the panel and fills deck slot 2.